Tests that check the program's log read the whole Record.log, which keeps growing across runs and tests. A check can pass on text written by an earlier test or run. Tests need to see only what the program logged during their own run.

Right now the helper Log() returns the whole of Record.log beside the running program. So Assert.Contains against it matches lines left by earlier tests or earlier runs. That makes checks like "Connected " + port pass even when the current test logs nothing. The fix is to note where the file ends before the test acts, then read only what comes after that point. I take the end as the file's length, and zero if the file doesn't exist yet. For reading, I load the bytes and decode UTF-8 from that offset, because the log holds full-width characters and a character index would not match a byte length.

There is one edge case: the log starts again in a new file past 1,000,000 bytes. If the mark is beyond the current length, I read from the start. Every caller of Log() has to take a mark first and then call LogSince(mark). That covers the connect and close tests, and the new settings tests use it as well. A test should show that text logged before the mark isn't matched.